When several items are deleted together, the open detail screens for those items get closed in the middle of the deletion loop, before the list has been refreshed. The screens for deleted items should close only after the selection is cleared and the view reloaded. That way the screen the user is on stays consistent with the side panel.

Today the bulk-delete routine in ViewModelBase goes through `possibles`. For each element it does the deletion work and, for a NoteSuivi, may send a rendezvous through `RendezVousEnvoi.Envoyer`. Then it calls `Fenetres.FermerFiches(element)` right away, still inside the loop. Only after the loop does it clear `Selections`, reset `SelectionOnglet` and call `Rafraichir()`. So each screen closes while the volet still lists the deleted record and the selection still points at it. That can leave the current screen reacting to a fiche that no longer exists. The fix is to collect the elements that were really processed and close their fiches after `Rafraichir()`. By then the reload has removed them from the panel and only the extra fiches need closing.

The `break` path must not add the element, so only true deletions are closed. I'm keeping the list as `List<object>` because `possibles` holds mixed types. A test should check that `FermerFiches` runs after the refresh, and that it runs once for each deleted element and never for the element that hit the break.